The viewer's file-export tests cannot drive Mono's save dialogs. A dialog that the viewer shows again is never answered a second time. A typed file name is also refused when the desktop folder does not exist. Both need to work so that a test can export several files in a row.

Today AnswerModalWindows starts each pass by dropping forms that are no longer visible from _answered, so that a reused window gets answered again. That only works if a pass runs while the window is hidden. A file dialog the viewer keeps and reopens quickly, such as when exporting raw data twice in a row, can go from hidden to shown between passes. It then stays in _answered and is never handled. Rather than polling visibility, I want to hook VisibleChanged when a form is first answered and drop it from _answered on any change. The next show then puts it back on the list. The handler can fire more than once, which is harmless because removal is idempotent.

Separately, Mono's file dialogs open on the desktop and refuse a typed name while that folder is missing. So ViewerHost's constructor should create the DesktopDirectory folder next to Folder. A test should export through the same dialog at least twice in a row, for example a CSV then a vcax raw export, and check that both files appear.